The width calculation for the mixer line anchors in ReplaceMixerChanels is wrapped in a redundant second pair of parentheses, which makes the expression harder to read than it needs to be. I'd like the expression tidied up so it reads cleanly, with the resulting widths unchanged. This is part of a wider pass removing small bits of noise like this.

In both loops that lay out the "Line Anchor" children, the UIWidget width is set with a double-wrapped cast of Width times 0.45909090909f. The inner parentheses do nothing: the cast to int already applies to the whole parenthesised product. One wrapping pair is enough, so I'll drop the extra one in both places. The comment noting that each strip is about 0.459 of the full width stays as it is. I'm leaving alone the repeated FindChild lookups and the duplicated loop bodies. Reworking those is a bigger refactor than this cleanup calls for.

Behaviour must not change. The cast still truncates the float product to an int, and the same factor applies, so 600 still gives 275. Elsewhere in the same pass I'm inlining a throwaway path variable and removing a cast that adds nothing. A quick check that the anchor widths match before and after, for a known Width, is the only test that matters.